After sorting the student list by a column and reloading it, the wrong row is highlighted. The selection should land on the current student's row wherever the sort places it. Otherwise users see, and may act on, a different student than the one loaded.

In LoadStdList, the loop calls AddListItem for each student in file order. When a student's ID matches StdObj.StudentID, it selects and scrolls to index nStdList through SelectedIndices and EnsureVisible. That index is the student's position in the source arrays. Once a sorter is active on the ListView, each added item may be placed at a different index, so the selection falls on whatever row sits at that position. AddListItem already hands back the ListViewItem it creates. The simplest fix is to keep that item and set its Selected flag and call its own EnsureVisible. That avoids looking up the index after insertion or sorting again at the end. If no ID matches, nothing is selected, as before.

A test should build a file with Lee, Brown and Cruz, with Cruz current. It sorts by the first column and reloads, then checks that the order is Brown Cruz Lee and that the single selected item carries Cruz's ID. The test reuses NewStudent and EnterStudent from the StdDoc tests, so those helpers become internal. It also detaches the selection-changed handler, because no main window is present during the test.